The private helper that replays a saved graphics state into a layer's output stream is named UpdateConnection. The name says nothing about what it does, which is write the CTM, line style, colours and dash as operators. Readers of the layer-extraction code are misled by it. The helper should carry a name that describes its job, with no change in behaviour.

At the point where a layer starts, the code pops the graphics-state stack into gsStackTemp. For each state except the last it calls UpdateConnection and then writes "q\n". It then pushes the states back in their original order and calls UpdateConnection once more for the current state gs. According to its comment, the helper writes the state in a fixed order: CTM, line cap, join, width, miter limit, stroke colour space and colour, fill colour space and colour, then dash. "UpdateConnection" has nothing to do with any of that. The parameter name lastColor is odd as well, but I will leave parameters alone and rename only the method.

The related class is getting the same treatment. Its SearchMemory becomes WriteGraphicsState, and its comments now refer to that name. Using one name in both places keeps the pair consistent. The method is private, so its two call sites here are probably the only callers, but a search would confirm it. This is a pure rename, so existing layer-extraction output should come out byte-identical, and no new test is needed.